When a record has no price book (its value is 0), saving an update passes 0 to the stored procedure as the price book ID, while inserting passes a database null. Updates should also store null for "no price book", so that inserts and updates agree and no invalid reference gets written.

Right now the update path adds @PriceBook_ID with _pricebookId unconditionally, so a zero value reaches the procedure as 0. The existing comment says as much and notes that Insert sends DBNull for 0. Nearby parameters such as @ProductDetail_ID and the _oemVendor check already use the convention of value when non-zero and DBNull otherwise. PriceBook_ID is the odd one out. The result is that a row with no price book is probably saved as 0 on update but as NULL on insert. That is inconsistent, and it could break a foreign key or any "IS NULL" logic.

I'll follow the same if/else pattern used for the neighbouring parameters rather than add a helper, so the method stays uniform. I'll also remove the comment, since it no longer holds. Negative IDs still go through as values, the same as the other fields. I still need to check that the update procedure's parameter accepts NULL. A test should update a record with _pricebookId set to 0 and confirm the stored value is NULL, and confirm that a non-zero ID is stored as-is.